The PAT importer no longer builds, because it still reads the point-dedup tolerance from the old Constants class, which the core library renamed. The Pat converter should compile against the current core values again and keep dropping consecutive duplicate points when it builds polylines.

In the Pat reader, two loops build a polyline point by point. Each new Point2d is appended only when the poly is empty, or when its DistanceTo the last point is at least Constants.Epsilon. That keeps zero-length segments out of the result. The core library now exposes its tolerances through Vals in Quaneren.Core; other converters already use Vals.Tau in place of the old RADIANS_360_DEGREES. So the Pat code has to follow, and the closest match to the old epsilon here is Vals.PerfectMatch. I add using Quaneren.Core and swap both comparisons. The >= test and the empty-poly branch stay as they are.

I still need to check that PerfectMatch has the same size as the old Epsilon. If it is larger, near-coincident points that used to survive would now be merged. A test should feed two points that sit exactly on top of each other, plus two that are clearly apart, and assert how many vertices come out.